The cost and income balance report still speaks in the old vocabulary for category kinds (acquisition, income, wage) and for movement direction (output, input). The rest of the application, the new balance collection and the report tests now describe categories by group type and entries as current plus or current minus. The balances should be built in that same vocabulary. Cost categories should total outgoing minus incoming money, income categories the reverse, and fuel, transport and real-estate costs should each appear as a cost line. Otherwise the report drifts from the journal it reads and may not build.

Today the balance builder picks the categories it reports on from DailyEvidenceTypeSet. It matches KindOf against three DETKindOf values: Acquisition, Income and Wage. For each category it asks the collection for two sums, with DETMoving.Output feeding addSum and DETMoving.Input feeding removeSum. A switch then sets the sign. Acquisition is a cost with balance addSum − removeSum. Income and Wage share the opposite sign, removeSum − addSum. After that, three fixed source lines are added for fuel (source 1, code PHM), transport costs (source 3, TCOST) and real costs (source 4, RCOST). Each comes from GetSourceTotal over Output entries and is added only when its sum is not zero.

The surrounding code has moved on. The new BalanceCollection takes a DETMoving and compares it as an int against DailyEvidenceKindOf. The test helper stamps KindOf on categories from DETGroupType and marks entries as DETMoving. The names this builder uses are probably gone or renamed in the shared enums, so it has to speak the same terms. The mapping I intend is this: Acquisition becomes CurrentCost, Income becomes CurrentIncome, and Wage becomes CurrentCostsAndIncomes. Output becomes CurrentMinus and Input becomes CurrentPlus. The arithmetic stays as it is. A cost is still money out minus money in, so 500 out and 120 in give 380. The income group is still in minus out, so 900 in and 100 out give 800. CurrentCostsAndIncomes falls into the income branch, just as Wage did. Whether that grouping is right is worth checking against how users file such categories.

I could keep the old enum names alive as aliases beside the new ones and leave this file alone. I would rather not. Two names for the same stored integer invite the kind of drift that caused this, and the collection and tests are already written against the new names. Renaming here keeps one vocabulary across the report path.

The risky edge is the stored integers. KindOf and DailyEvidenceKindOf are plain ints in the agenda, so the new enum members have to carry the same numeric values that existing data uses. That still needs a look in the shared enum definitions; otherwise older agendas would silently lose categories from the report. The source lines pass raw casts (DETSourceMoving)1, 3 and 4, which stay as they are. Entries posted from a source may have no category, and GetSourceTotal does not care about the category, so they still count. The date filter lives in the collection and includes both end dates. The inline comments still say acquisition, output and input. I will leave the wording, but the numbers they cite must still hold under the new names.

Other places that built on DETKindOf or Output/Input probably need the same rename, and the compiler will point to them. The report layouts bound to BalanceItem should not need changes, since the item's fields are unchanged.

A test over a fresh agenda should set this behaviour down. One CurrentCost category with 500 minus and 120 plus should give a balance of 380 that is not a plus. One CurrentIncome category with 900 plus and 100 minus should give 800. A CurrentCostsAndIncomes category should follow the income sign. A category of any other group type should not appear. A CurrentMinus entry with source 1 should yield a PHM cost line, and a source with no entries should produce no line at all. An entry paid outside the chosen dates should also be left out when the filter is on.